The sales grid's year-to-date sales total is built from a different price field than the month-to-date and last-year totals. So YTD does not line up with MTD and prior-year figures, and comparisons between them are misleading. All three should be built on the same adjusted extended price.

When a receipt detail's SaleDate falls in the current year, the code adds its ExtPrice to aGrid.YTDSales. The existing comment says month-to-date and last-year sales use ExtPriceAdj instead. Any adjustment carried in ExtPriceAdj therefore shows up in MTD and last-year numbers but not in YTD. That makes YTD inconsistent with its sibling totals. It could even come out smaller than MTD for the same period once adjustments are applied.

I'll switch the YTD accumulation to pDetail.ExtPriceAdj, passed through cConvert.ToDecimal the way the neighbouring fields are. I'll also rewrite the comment so it states that all three figures share one basis. YTDQty stays on Quantity, since quantity is not a price figure. I still need to check how ExtPriceAdj is defined and whether it can be null, because it is wrapped as a Decimal? before conversion. A test should feed details with differing ExtPrice and ExtPriceAdj in the current year and month. It should assert that YTDSales equals the sum of ExtPriceAdj and that it is at least MTD.